When a stereonet tool's preview is placed with the mouse, the view redraws several times per placement. This happens because each settings edit that the tool's dialog sends back during placement triggers its own redraw. The wanted behaviour is that edits made while the mouse is placing the preview produce a single redraw after placement ends. This avoids redundant, possibly flickering redraws during interactive placement.

At present, Copy<T> writes every readable and writable property of the edited settings into the preview's own settings object, then calls the changed callback unconditionally. While Place positions the active preview from a mouse bearing, the tool's dialog probably sends edited settings back through Copy. Each of those round trips redraws the view in the middle of placement, so a single press can draw several times. The fix is to suppress the redraw only for the duration of placement. I'll add a placing flag. I'll move Place's body into PlaceActive and make Place a wrapper that sets the flag and clears it in a finally block, so an exception during placement can't leave redraws switched off. Copy still copies the properties and only skips changed() while placing is set.

That relies on the path that calls Place already redrawing once afterwards. The doc comment will claim the edits are drawn once after placement, so I need to confirm that the caller, or the preview's own change notification, actually triggers that redraw. I also need to check whether Place can re-enter itself. If it can, a nested call would reset the flag too early, and a counter would be safer than a bool. A test should place a preview whose dialog pushes edits back and assert that changed fires once and not per edit. It should also assert that an ordinary dialog edit outside placement still redraws.